In the field tests, animals that get hungry after grass is planted behave wrongly. When a hen and pig become hungry and a clump of grass exists, their hunger indicator and sound should reflect that. When that clump is eaten away or destroyed, they should go to another clump instead of stalling. With no grass at all, they should wander quietly and make no hungry sound until the hen dies. These behaviours need test coverage so they do not regress.

The existing hen-feeding test plants grass with "tap Click_Co 3 4" and waits 13.5 seconds, then only checks that "ga_doi" is playing. I want it to also check that exactly one "_health(Clone)" exists at that point and that it sits at x = 11, not the x = 24 seen earlier. That pins down that a single hunger indicator follows the hen. I also need coverage for losing a food source. Level 1 gets a second clump at 15,10 tapped at 13.1 seconds. Five "touch Co(Clone) attack_ga" steps then consume the first clump. After 8 seconds, both "Ga_Move" and "Pig" should stand exactly at (15, 10, 15). Checking exact positions rather than just "moved" catches animals that freeze, or that run to the removed clump.

The unfed-hen test currently jumps straight to 24.05 seconds. I am splitting that into 13.5 plus 10.55, which keeps the same total time before the death assertions. At the 13.5-second point, with no grass planted, I assert that neither "ga_doi" nor "lon_doi" is playing, so hungry animals with nothing to eat stay silent. The game logic in the movement or food-finding code probably needs matching changes. I still need to check it for how targets are re-chosen when a Co clone is destroyed.